In QEInfoCtr, the loop that refreshes the point sprites holds each element of PointList in a variable named `q`, which tells the reader nothing. Give it a descriptive name so the show/hide logic is easier to follow, with no change in behaviour.

The loop walks PointList and holds each UISprite in `q`. It skips null entries. It hides the GameObject when the index is at or above Count. Otherwise it enables the sprite when the index is below m_CurrentCount, disables it when not, and then activates the GameObject. The single-letter name hides the fact that each item is one point indicator. That makes the branches harder to read, especially next to the short Chinese comments.

I'm only renaming the local to `point`, which matches the list name. Every use inside the loop body changes with it: the null check, SetActive, and the enabled assignments. The conditions, comparisons and order of calls stay exactly as they are, so behaviour cannot change. Nothing outside the method refers to this local, so no other file needs touching. An existing test, if there is one, should still show the same active and enabled states for indices below m_CurrentCount, between m_CurrentCount and Count, and at or above Count.